The solve screen breaks on bad input. If any field holds text that is not a number, the parse throws and the app falls over instead of telling the user. A comma typed where the culture expects a decimal point is also read as a thousands separator, so "1,5" quietly becomes 15. When the pressure is outside the table's limits, the warning is built, but the calculation goes on and reads the table anyway. In all these cases the user should get a clear message and no result. Separately, the service proxy is only released on back navigation, so other ways of closing the screen leave it open.

Today the solve handler reads each text box in the "Armar Variables" region with a bare float.Parse. It checks only that the trimmed text is not empty. Nothing guards the parse, so "abc" in txtPressure or any other box throws straight out of the click handler. The default float.Parse style also allows thousands separators. That means "1,5" in a culture whose group separator is a comma parses to 15 without any error. That is worse than a crash, because the user gets a plausible but wrong answer.

I'll wrap all eleven parses in a single try block. On failure, the catch writes "Los valores ingresados deben ser numéricos" to txtSolution and returns before any calculation runs. One block is enough: the message doesn't name the field, and returning early means the half-filled locals are never used. I'll catch System.Exception rather than only FormatException. Depending on the runtime, an overflow may surface as OverflowException, and either way the user should get the same message. Each parse will pass NumberStyles.Float explicitly. That keeps leading and trailing whitespace, a sign, a decimal point and an exponent, but drops AllowThousands, so a group separator now counts as invalid input. The culture is still the current one. I am only narrowing what is accepted, not switching to invariant parsing.

The pressure check has a related gap. When p is below ObtenerMinimaPresion or above ObtenerMaximaPresion, the code appends "Presión fuera de los límites..." to sb and skips the else branch. The method then carries on past that chain, and probably reaches the code that reads the steam table and classifies the state. I'll make that branch write sb to txtSolution and return at once, the same way the non-numeric case does. This assumes nothing worth keeping has been added to sb before that point in that path; I need to confirm it while editing.

For the proxy, OnBackPressed disposes ws and then lets the activity finish. A rotation, a system kill or a finish() from elsewhere never goes through it, so the proxy stays open. I'll override OnDestroy to dispose ws when it is not null, then call base.OnDestroy, and reword the summary comment to match. After a back press, OnDestroy will usually run too, so Dispose can be called twice on the same proxy. I still need to check that the proxy's Dispose tolerates a second call, and whether the field should be nulled after disposing.

Edge cases: whitespace-only fields still count as empty and keep their defaults. An exponent such as "1e3" is now accepted explicitly. A value that is valid in one culture may be rejected in another, which is intended. The range check still calls float.Parse on the service's limit strings with the default style, and I'm not changing that here.

The existing test for pressure beyond the table becomes a theory with three rows. The row for "txtPressure 20000" expects "fuera de los l". The row for "txtPressure abc" expects "deben ser num". The row for "txtPressure 1,5" has its comma replaced by the current culture's NumberGroupSeparator and also expects "deben ser num". That way the separator case holds whatever culture the tests run under. Each row should also assert that "ES LIQUIDO COMPRIMIDO" does not appear, which proves no table was read. It should then confirm that after "back" the screen shows "btnEnter: Entrar", so the app is still running.